The SwitchGUID column's description, "Needed to link cairs.net to the UM8700 through a switch record.", is not recorded as that column's description. The field is declared with one argument slot too many. The description should land where every other column's description does, so the documented schema is accurate.

The SwitchGUID field is built with the positional DBField constructor: table name, field name, True, GetType(Guid), two empty slots, then Switch.GUIDRelationship() in the seventh position. After that come three empty slots, which puts the description string eleventh. The Mailbox_Number line next to it puts its description tenth, and so do the Profile and User DBField calls that carry one. So the text sits in some later optional parameter, and the description slot stays empty. The PreventiveMaintenanceJob association tables have the same off-by-one, so I'm fixing those alongside.

The fix is to drop one empty slot so the string moves to the tenth position. The relationship in the seventh slot stays where it is, so the foreign key set up in CreateForeignKeyConstraints is unaffected. A test should check that SwitchGUID's description equals that sentence, that its relationship is still Switch.GUIDRelationship(), and that whatever parameter the string used to fill is back to its default.